Several spots in the child-management code carry casts that add nothing: the draw-order sort comparer recasts parameters that already have the right type, and the child-removal loops and the typed-list lookup cast both sides of their comparisons to object. This noise makes the code harder to read. I want these places simplified with no change in behaviour.

The comparer handed to mChildrenDrawMap.Sort is an anonymous delegate whose parameters x and y are already declared as ChariObject, so casting them to ChariObject again before calling getDrawOrder is redundant. I can drop the casts and leave the subtraction of draw orders, and therefore the ascending sort, as it is. In the two removal loops that walk backwards over childrenMap and childrenList, each entry is compared to pChild after both are cast to object. The lookup that returns the first element of the list from getTypedList also casts list to object before checking for null.

The (object) casts do matter in one case: they force a plain reference comparison even if an == operator is defined. So before removing them I still need to check whether ChariObject or any base class overloads == or !=, and whether anything overloads == for List<ChariObject>. If nothing does, the comparisons stay reference comparisons and behaviour holds. If something does, I keep the casts or use ReferenceEquals. A test should pin down that a child added twice is fully removed, that draw order stays ascending, and that a null or empty typed list returns null.